On Mono, the Hijri date display throws an ArgumentOutOfRangeException when the ar-SA culture's calendar is set to a Hijri calendar, so the form breaks instead of showing the date. It should keep working on Mono, showing the Hijri date with its default Umm al-Qura calendar, while behaving as before on .NET.

Right now, in both places that build the Hijri date, the code creates the "AR-SA" CultureInfo, makes it the thread's current culture, and then assigns a new Globalization.HijriCalendar to Ci.DateTimeFormat.Calendar. After that it switches to native digit shapes and formats DateTime.Now as "yyyy/MM/dd" into Hijri_date. On .NET that assignment works. Mono's ar-SA accepts only its own Umm al-Qura calendar, though, so the assignment throws ArgumentOutOfRangeException and nothing after it runs. Umm al-Qura is a Hijri calendar too, so when the assignment is refused, the culture's default still gives a Hijri date.

So I'll wrap just the assignment in a Try and catch only ArgumentOutOfRangeException, leaving the calendar as it is. That way any other failure still surfaces. I could check the culture's OptionalCalendars first, but catching the exception is smaller, and it exactly matches the failure. Both call sites need the same guard. The digit substitution and the Format call must still run after the guard, because the comment says Hijri_date has to be formatted after the calendar is set. Worth checking on Mono: the result is a Hijri-year date and no exception escapes. On .NET the output should stay unchanged.